The full-screen overlays in the game controller's OnGUI (pause, game over, mission complete, mission target, loading and mission end) are drawn at a literal 1280 by 800. Those numbers are repeated in each block and are not tied to the reference size the GUI is laid out and scaled against. If that reference size ever differs, the dimmed backdrops and loading screens would no longer match the scaled layout. I want every full-screen backdrop to always cover exactly the GUI's reference area, so the layout has a single source of truth.

OnGUI in GameController draws the pause, game over, mission complete and mission target overlays in two layers. A backdrop such as PauseImgBack1, LoadImgBack or GameMissionEndImg is drawn at Rect(0,0,1280,800). A centred panel is drawn at Rect(340,220,600,535), with buttons and labels on top at fixed coordinates. The whole UI probably runs in a virtual coordinate space that a GUI.matrix scale maps onto the real screen, using the class's native_width and native_height fields. I need to check that those fields exist here and have a type that Rect accepts. The backdrop rect repeats the reference size as bare literals instead of reading those fields. Nothing breaks today while they agree, but the two can drift apart without anyone noticing.

The fix is to size the six full-screen backdrops from native_width and native_height. I am not switching to Screen.width and Screen.height. Under a scaling matrix, those would be scaled a second time and overshoot. The panels and buttons stay at their literal positions, because they are placed in the same virtual space and are not meant to fill it. The other controllers and the main menu have the same pattern, so they get the same treatment. Where a backdrop is a horizontal band, like the 0,139 strips with height 522 or the 0,189 confirm strip with height 423, only the width should follow native_width. The band height and offset are design values, not the screen height.

For testing, I want to show that when the reference size is 1280 by 800, every overlay renders exactly as before. I also want to show that at a resolution with a different aspect ratio, each backdrop still covers the whole screen edge to edge, with no gap on the right or bottom. A backdrop is only full-screen once its width and height both read the native fields, so I will check every full-screen draw call in OnGUI for that, not just the ones I remember.